When the level editor is opened from a game in progress, it keeps whatever cell size the play screen left behind. The board is then drawn at the wrong scale and mouse clicks land on the wrong cells. The editor should always show the board at its own fixed cell size, so painting, erasing and saving act on the cell under the cursor.

Coordinate.sizeX and Coordinate.sizeY are static, so the size PlayScene sets for the level it is running carries into EditScene. EditCtrl then maps mouse positions with the wrong spacing. I will reset them at the top of OnEnterScene to 1 and 1.04, before the layer brush is set or a level loads. That way everything built afterwards uses the editor's scale. I still need to check that PlayScene sets its own size again on entry rather than trusting what it finds.

The handler also holds its own BlockGrid and pushes it into editCtrl.grid on entry. That gives two references to what should be one board, and they could drift apart. I will drop the handler's field and have Apply read editCtrl.grid, since EditCtrl is what paints. The scene's handler will have a stale serialized grid value, which is harmless. Tests should enter the editor from play, click a cell using the editor camera's projection of Coordinate.PuzzleToWorld, and confirm that exact cell changes while its neighbour does not. They should also save and read the data file back to check the flat x * width + y layout.